A level can be declared won while calls are still waiting in the queue behind a busy character, so the player never gets to answer them. When a panel is freed and immediately takes the next queued order, its still-running clear can wipe the new order's state. After a win, the victory can also fire again every frame while the screen fades out. The level should end only when every call is handled, and a win should fade once and load the main menu.

Today AllCallsDone checks only for remaining CallEvents and for active orders in the order manager, so an order held back behind a busy character is not counted. In the busy-character test, connecting NIXON to STALIN completes the only active order, and the level would count as won while LENIN and PUTIN still wait. I'll make queued orders block completion too. Then the queued LENIN order moves into Slot1Panel while that panel's ClearPanel coroutine is probably still running, and the clear would blank the new order's state. So OrderPanel should keep the clear coroutine and stop it in SetOrder. Victory also lacks a guard against running a second time. Update keeps checking for victory every frame until the scene loads, so I'll return early once curLevelResults.levelCompleted is set, rather than adding a separate flag. Running damage-clock coroutines also need counting, so the first to end does not clear newestDamageClockCR while another still runs. The Hold comment in the harness should be reworded to match.

The busy-character test should wire NIXON to STALIN and wait. It then checks that exactly one order is completed, that the level is not won, and that Slot1Panel holds LENIN in IN_USE_BY_ORDER. The victory test should check LevelBlackScreen's alpha is 1 partway through the wait, which probably catches a fade being restarted by a repeated win, before the scene becomes MainMenu.